When a partial scan is merged into an unfinished document and something later in the same block throws, the caught exception leaves the result handling inconsistent. The merged document should still count as the scan's document, and the unfinished-multi state should be cleared whenever no document ends up holding the result.

Right now, when a matching unfinished document is found, its Load(xmldocument) call merges the new XML into it. Only at the very end of that branch, after the node-collapse logic and after possibly switching documentmanager.ActiveDocument, is scandocument assigned. If anything in between throws, the catch only logs through Debugging.DebugTranswin32. That leaves scandocument null even though the merge already happened. IsUnfinishedMultiResult also stays whatever it was, so later code probably treats the result as unfinished-multi with no document behind it.

I'll assign scandocument right after the Load, since that is the point where the document really holds the data, and keep the "last match wins" comment with it. In the catch, if scandocument is still null, I'll set IsUnfinishedMultiResult to false so the two stay consistent. I won't rethrow, because that would change how callers behave today. A test should force an exception after the load and check that scandocument is set. It should also force a failure before any match is found and check that the flag is false.